The cursor studio tests exercise import through a hand-copied version of the import handler rather than the real button and file dialog. If the real handler changes, those tests can still pass. They should drive the actual button and dialog the way the other UI tests already do.

The helper that types a path into Mono's file dialog and presses Open or Save is a private static in one test class. It sets the second plain ComboBox's text and clicks the button. The cursor studio tests cannot reach it, so they reimplement the import handler themselves. That copy calls settings.Import, then Sync and Preview, and writes the exception message into the status label. It only mirrors the real handler and could drift from it. I'm moving ChooseFile into the shared helper class as internal. Then the studio tests can click "Загрузить PNG / CUR / ANI" and feed the path through the real dialog, and their Import helper no longer needs a settings argument.

The status assertions for the 2 MB limit, the invalid PNG, the 512 × 512 size limit, the bad CUR and the ANI case should stay as they are. Now they will pin down the real handler's messages. I'm also adding a shared Identity ramp next to ScreenRamp: 768 values, each i % 256 * 257. I'm probably expecting other tests to compare against it. One config test now reads the status through StatusOf, so it is consistent with the rest.